The original-save importer is full of bare numbers: the campaign's 12 levels, the disease range bound 47, the 128-tile map, 40 ratholes, 62 object types, 31 room types and the 0x40 emergency bit on patients. Readers cannot tell what each one stands for, and some appear several times, so a correction in one spot can miss the others. One local, `yearNot`, is also unclear. I want these limits named once and used by name, and the name made clear, while every import behaves exactly as it does now.

The importer currently checks `save.Level is < 1 or > 12`. It walks disease indices with `index < 47` in two loops, the prices loop and the casebook loop, and filters patients with `Disease is > 0 and < 47`. It caps ratholes with `Math.Min(hospital.RatholeCount, 40)` and reads `Enumerable.Range(0, 62)` object types. `LitterOf` scans 128 by 128 tiles. The competitor section loops `type < 31` over room types and checks `type < 62` for objects. The emergency bit is tested as `(entity.PatientFlags & 0x40) != 0`. None of these numbers is wrong. The trouble is that each one describes the save layout, or the campaign, without saying so, and the same 47 is written three times.

I want each limit to live next to the thing it describes. The campaign length goes on `LevelRulesLoader` as `CampaignLevels`. The disease count, the rathole cap and the object type count go on `OriginalSaveHospital` as `DiseaseCount`, `MaxRatholes` and `ObjectTypeCount`. The map size and the per-player room and object table sizes go on `OriginalSaveGame` as `MapSize`, `HospitalRoomTypes` and `HospitalObjectTypes`. The emergency bit becomes `EmergencyPatientFlag` in this file, probably as a private const.

I could have reused one 62 for both object uses. I keep them apart, though: the hospital's object research records and the per-player object counts are different tables that only happen to be the same size today. I still need to look at whether any of these constants already exist on those types, or whether I add them. Their values must be exactly the current literals: 12, 47, 40, 62, 128, 31, 62 and 0x40.

The bounds have to keep their exact meaning. `DiseaseCount` is used with a strict less-than and a start of 1, so it has to be 47 for index 46 to stay included and index 0 to stay unread. The level check stays inclusive of 12. The error text "not one of the campaign's 12" and the comments still spell out 12 and 1 to 46. That stays readable, but it would drift if a constant ever changed, so I may word the message from the constant. `Enumerable.Range(1, 46)` for expertise research is a count, not an exclusive bound, so it does not map directly onto `DiseaseCount`. I leave it alone rather than write an off-by-one expression like `DiseaseCount - 1`. The insurance grid's 3 companies and 12 months also stay as they are.

The rename of `yearNot` to `yearNotCured` matches the `NotCuredThisYear` property it feeds. It has no other readers in the method, so only its declaration and that one assignment change. The same kind of cleanup is happening elsewhere, such as the `mean` and `defaults` names in the level rules loader, so this fits the wider pass. In that loader the start-staff skill clamp goes back to a literal 1000, because `MaxStartStaff` is not a skill ceiling.

Behaviour must not move, so the tests should pin down the edges. A save of level 12 imports and level 13 is refused with the existing message. A patient with disease 46 is imported and one with 47 is skipped. Prices and casebook entries cover indices 1 through 46 only. Ratholes stop at 40 even when the count is higher. Exactly 62 object research entries come through. Litter is found at tile (127, 127). A patient with flag 0x40 is marked as an emergency and one without it is not. The not-cured figure should still equal visitors minus cured, died and current patients, floored at zero.